This upgrade screen's code is cluttered with explicit casts that do nothing. Division expressions convert both operands to float even though converting one is enough, and attribute values are cast to float immediately after being truncated through uint. The same noise appears in nearby screens. It makes the arithmetic harder to read and hides the casts that actually matter, such as the uint truncation. Please remove the casts that have no effect, so that every progress fraction, attribute string and level preview stays exactly as it is now.

The progress code in this class computes fractions such as `m_progressValue = (float)m_Item.m_uExp / (float)levelupMoney`, and it computes the preview target the same way: the sum of current exp and `uMoneyCastTotal`, cast to float and divided by `(float)uExp`. The comments give the expected values, 30 of 120 as 0.25 and 80 + 100 over 120 as 1.5. Attribute labels call `GameCommon.changeShuXin((float)(uint)realValue)`. This pattern appears in several refresh paths of the class, and the neighbouring Jinglian and equipment screens share it.

Once the left operand of `/` is a float, C# promotes the integer right operand to float anyway. The second `(float)` therefore adds nothing and only makes the expression look as if both sides need special handling. The cast that matters stays in place: the whole sum is converted, so the addition happens in integer arithmetic first and then becomes a float. That is exactly what happens today, including any wraparound of the uint sum. A zero `levelupMoney` or `uExp` still gives infinity or NaN just as before, because I am not touching the guards or the divisors.

The `changeShuXin` calls are the spot where I need care. Dropping the outer `(float)` is neutral only if `changeShuXin` resolves to the same float overload when given a uint. If it has only a float parameter, the implicit uint-to-float conversion produces the identical value. If it also has an integer overload, then overload resolution would pick it and could change the formatting. I need to check the `GameCommon.changeShuXin` signatures before relying on this. The inner `(uint)` has to stay, because it does the truncation that the else-branch depends on. The other files follow the same logic: `SetState` taking the enum directly, `GetQualityColor` and `changeWan` getting their arguments without a cast. Each one holds only if the target parameter type accepts the value without a cast, so I need to confirm each call site.

I could have gone the other way and made the casts uniform, writing `(float)` on both sides everywhere for symmetry. That keeps the noise and still leaves readers guessing which casts carry meaning. Removing only the redundant casts leaves the meaningful ones, the uint truncation and the float conversion of the sum, as the visible signals. I am not changing the algorithm, the comments, or how the level difference drives the arrows.

A test should pin down that the outputs do not change. It should cover the fractions for 30/120 and for (80+100)/120, and check that the "exp/levelupMoney" text is unchanged. It should also check that `changeShuXin` on a truncated value gives the same string as before, for a fractional input like 12.7 and for a large whole number. Together these confirm that no overload or promotion has shifted.